Requesting a banner texture from the client hands the callback a bare Texture object, even though the server has no banner images. Callers should instead receive a valid, minimal Texture2D placeholder that can actually be used for display, so banner screens keep working without a real image.

GetBannerTexture never contacts the server. The comment says banner images are not on the server, so the method immediately invokes the TextureReceiver with a freshly constructed base Texture. In Unity the plain Texture class is the abstract-like base. Constructing it directly does not produce a usable texture. Anything downstream that expects a Texture2D (assigning it to an image, reading its size, casting it) probably breaks or renders nothing sensible.

The simplest fix that keeps the "empty texture" intent is to pass a 1×1 Texture2D. It is a real, usable texture with minimal memory. I'd rather not fetch or bundle an actual placeholder image, because the comment makes clear there is nothing to load. I'm keeping the synchronous callback and leaving the banner_no argument ignored. Callers that cast or display the result still need a look. A test should check that the callback receives a non-null Texture2D of width 1 and height 1.